The export/print form does not act on the chosen command. Export, Preview and Print should each run their own mode, but today Preview and Print are never recognized. Loading a saved selection is meant to replace the whole check state, yet nodes missing from the file keep their box as it was. The form also reads node data and sets up the command router through names that no longer match the tree and router code. The form should build again, run the right mode for each command, and show a loaded selection exactly as saved.

The command handler switches on a string and has three branches that all compare against "". Only the first can ever match, and it matches only an empty string, so the export branch runs for an empty command. Preview and Print never match, and printKind is probably left at whatever it held before. The fix is to give each branch its real label, "Export", "Preview" and "Print", so each maps to its own CodeExtractor.ContextKind. I should still confirm that the strings the form passes in are spelled exactly like that.

When a saved selection is loaded, paths that are not in the file are cleared with treeN.Checked = False. But myTV is a CheckableTreeView, whose boxes come from its own state images. GetCheckState now reads node.StateImageIndex and SetCheckState writes it. The WinForms Checked flag is a separate property, so clearing it leaves the visible box, and the state the collector reads, untouched. The comment promises that a load replaces the whole check state, so I call myTV.SetCheckState(treeN, TreeLoadMode.Unselected). That keeps the value consistent with what GetCheckState returns, and the partly-checked logic is probably working from the same value.

The tree-building code now stores the node's payload in NodeTag.Value (Item became Value, IsRoot became IsSelected, Owner became Tag). The collector here still reads nodeTag.Target, both to test for Solution, Project or ProjectItem and to cast to CodeElement, so both reads move to Value. Nodes with image index 9 are still collected without touching the tag, which matters because their tag may not hold a code element. The router property the form sets is now Command, and the value the collection relies on is CommandKind.TreeElements rather than Mode and Detail. I should check that nothing else in the form still uses the old names.

The form also needs three small shared helpers, matching the ones being added to PreviewForm and CodeTreeForm: a RichTextBox find that returns -1 when the text is missing, a Hashtable lookup that returns Nothing for a missing key, and a setter for a page layout's header. Their two trailing integer/char parameters are unused, and what they are for is unclear to me. I keep the same shape as the sibling helpers so call sites stay uniform, rather than calling the framework members directly from the call sites.

A test should send each of the three command strings and check that printKind comes out as Export, Preview and Print respectively. A second test should load a selection file that leaves out some checked paths, then check that GetCheckState reports Unselected for them and that the collector skips them. Another should cover the boundary where myTV has no root node, so nothing is collected or sent.